In the report builder's loop that creates one HYOKA_ text box per term, the locals holding the term code are named Gakka1 and Gakka2. The names suggest a department rather than GAKKI_CD and mislead readers. Give them names that say what they hold, with no change in behaviour.

In the loop over ar, the code copies cols.GAKKI_CD into an int named Gakka1, then turns it into a string named Gakka2. That string becomes the suffix of the text box name "HYOKA_" + Custom_type_cd_ + "_" + Gakka2, which is also used as DataField. "Gakka" reads as a different concept from the term code, so the names work against the comment saying the field name must match the data source columns. I rename them to gakkiCd and gakkiCdStr in camelCase, to match the other locals. I leave the int-then-string steps as they are and don't inline them, so the change stays a pure rename.

The built name must stay the same, because SetTextABC and the data binding depend on the HYOKA_ prefix and the column names. A check is to build the report and confirm the control names and DataField values for each term have not changed. Similar cleanups of unclear local names (jkhIte, ska, aezpr, sunm) go in the same pass elsewhere.